The alliance UI tests only check where dialogs open. They never check that switching tabs works. The diplomacy dialog is checked on its enemies page, but nobody confirms that its friends tab brings up the friends page. The block list is checked on its search page, but nobody confirms that its second tab shows the blocked members. The trade request test also sets the request type and fires the request handler directly, and it always asks for food. It should do what a player does: pick a different resource in the UI, press the request button, and see the new request appear in the list with the right icon.

Today the diplomacy check stops once it has asserted that m_EnemiesPage is active, m_SearchPage is inactive and mNoEnemiesItem is showing. It then calls BackToPreDlg. The block-list check does the same with mSearchPage active and mBlockPage inactive. Neither exercises tab switching, so a broken tab handler would pass. I want to click the tab buttons through game.Click on the real hierarchy paths: m_Tabs2/mTabs0/mNormal for diplomacy friends and mTabs/mTabs1/mNormal for the block page. Then I assert that the target page is active and the previous one is inactive. Each Click result gets asserted too, so a missing or renamed object fails loudly instead of silently.

The trade test calls trade.mRequestType.SetCurrentTab(0, false) and OnRequestBtnPressed directly. That skips the button wiring completely. It picks food, which may also be the default, so it can't tell a working selection from no selection at all. I'll click mRequestType/mTabs1/mNormal to choose wood. Then I wrap the click on mRequestBtn in game.RunUntilReceived for "Alliance:askForTradeHelp" and assert that the captured message's class is "wood". That is tighter than reading Received(...).Last() after the fact, because it ties the message to this specific click.

Past the server call, I also want to pin down what the player sees. Once rows().Length reaches 2, I find the row whose mPlayerName is Player10001 and expect its mNeedIcon sprite to be "wood_icon". I'm assuming the test player is named Player10001 and that the icon naming follows resource_icon, so I should verify both in the fixture and the row code. The existing mRequestBoxUsed and mRequestBoxNormal assertions and CloseAll stay the same. Only the test file changes.